Tapping "show" on an active quest in the backpack's quest list opens the map, but the backpack stays open behind it. The map doesn't take taps, so the player can't pick an island to swim to, and closing the map doesn't return to the HUD. The map opened from a quest should be fully usable.

Right now `OnShow` in `QuestsNewManager` counts the "interface.quest.show.{uid}" statistic and fires `_transitions.Map`. Nothing closes the backpack first. So the map comes up over a panel that is still open. Probably that is why taps on island buttons don't reach the map and why closing the map lands back in the backpack instead of the HUD. The simplest fix is to inject `OnBack` from Acme.Gui.Signals and fire it just before the map transition. That reuses the existing back behaviour instead of adding a special-case close path. I still need to check every place `QuestsNewManager` is constructed or bound, so the new constructor argument resolves.

The tutorial test should pin this down end to end. The flow from Tutorial39 now raises a `YesNoPopup`, so the test first presses its `_yesButton`. Then it presses "show" and checks that `MapComplexView` is active. Finally it taps island 1 and asserts that a `SwimToIslandWindow` appears, with no errors. To call them from there, I have to make `WorldTests.Island` and `WorldTests.Tap` internal.